The combo box's loading-on-demand settings have no way to say which items are loaded on demand (data member, display field, value field), and they have no shared place to produce the items-count text. The scroll image also still resolves through an older image call. Declarative markup should be able to set these, and the count text should come out consistently.

The settings class keeps its state in ViewState and holds a reference to its owning comboBox. It has properties like ShowItemsCountInfo and EmptyItemsInfo, but nothing that records the on-demand source. The combo's own code is moving its image lookup to GetImageUrl, and the settings' back-reference is now the comboBox field. So the retrieve-items image getter should call comboBox.GetImageUrl for "jscomboscroll.gif" too, instead of imageServer. I'll add an ItemsInfo string property in ViewState, with the same shape as the others. Null or empty input clears the entry, and the getter returns string.Empty so DefaultValue("") holds and nothing empty gets persisted.

For the count text I'll add one internal helper rather than formatting it at each render site. It has to handle a settings object that is not yet attached to a combo, so a null comboBox counts as zero items. Zero yields EmptyItemsInfo, and any other count is formatted with the current culture. Tests should cover the ItemsInfo round trip, that empty clears it, and the message for a null owner, zero items and several items.